On the head office's sign-in review screen, a waybill that has been signed for cannot yet be carried through to its central verification the way head office staff expect. Once staff tick a signed waybill and confirm it, it should show as 中心已核销 with today's verification time, and it should be findable by choosing 核销时间 as the time type. A waybill that the head office, acting as a centre, sends on to a branch should show that branch, such as 上海分公司, as its receiving unit when looked up by waybill number.

The current test opens the form and searches. It checks that waybill 011000001 comes back as 已签收 with 北京分公司 as the signing unit, and that 011000002 is left out, then closes the form. Nothing after that is covered. I don't know whether confirming a signed row records the verification state and time, whether the 核销时间 time type filters on that time, or how the receiving unit is worked out when the head office forwards a waybill. These probably need work in the form and its server-side query, and I still need to check those.

I want to drive it the way a user would. I tick the "check" cell of the signed row through the GridView, answer the confirmation with OK, and click btnConfirm. Then I switch cboTimeType to 核销时间, set the range from the start of today to one second before midnight, and search. The row should come back with COLORCONFIRM equal to 中心已核销 and a COLORCONFIRM_TIME that falls on today. Going through the screen also covers the confirmation prompt and the search, which a direct database update would skip. Because confirming writes to shared seed data, I reset the COLORCONFIRM columns and SIGN_UNIT for WORK_ID 9011001 in a finally block. That keeps later tests and reruns unaffected even if an assertion fails.

For forwarding, I enter 134000000002 in txtWorkCodes and search by waybill number. The single row returned should have receive_unit equal to 上海分公司. This pins down that when a centre sends a waybill on, the receiving unit is the next branch and not the centre itself. It probably depends on seed data that places this waybill at the head office with Shanghai as its next stop, and I still need to confirm that data exists.